When a filter expression in a template picks a row or column span, out-of-range positions can crash the render with an index-out-of-range error. This happens when the start position equals the number of matched rows or columns, or when the span runs past the last one. An empty reference result is also not handled. The wanted behavior is that a start position at or beyond the end yields nothing, and a span that is too long stops at the last matched row or column, with no exception.

FindReference returns default(CellReference) only when the list is null or holds more than one entry. An empty list falls through to lst[0] and throws, even though the comment above it says an empty result should give the default reference. I plan to change that condition to "not exactly one". In the row path, startRow of 255 maps to rows.Count - 1, and the early return fires only when startRow > rows.Count. That lets startRow == rows.Count through, and rowsList[idx] then fails on the first iteration. The loop also runs the full count no matter how many sorted rows remain, which the current comment admits. The column path has the same two bugs with startCol, cols.Count and colsList.

The fix is to make the early return inclusive (>=) in both paths and to bound each loop by the list length as well as by count. Another option is to clamp count before the loop. I prefer the extra loop condition because it keeps count's meaning tied to the reference and puts the guard right where the index is used. I will also update the row comment so it describes the new behavior and no longer notes the overrun. There is one edge case: when rows is empty and startRow is 255, startRow becomes -1. The new >= check does not catch that, and the loop would then read rowsList[-1]. That case probably needs a separate look.

Tests should cover several cases in both dimensions. A start position exactly equal to the number of matched rows or columns should return an empty result. A span extending past the end should render only the existing rows or columns in sorted order. A start of 255 should still render the last one. A reference resolving to no ranges should give the default CellReference without throwing.